Undo and Redo of creating a mixer block or a boundary box are not reliable. Once a block or box has been dropped onto a config, Undo should remove it and Redo should bring it back as a proper object in the config. Later edits such as wiring a mixer block's left and right members, or deleting a box with the Delete key, should then act on that restored object. Today the config keeps the very object that came in with the allocation command, so the history and the live config probably share one instance, and undoing and redoing the create is not trustworthy.

In the allocation handlers, the mixer block path sets `c.MixerBlock.ObjectIndex` and then passes `c.MixerBlock` itself to `config.SetRoomObjectByParent`. The component box path does the same with `c.ComponentBox`. The config therefore holds the command's own object. The history manager probably keeps that command so it can replay it on Redo, which means any later change to the live block or box also changes the stored command. On Redo, the same possibly modified instance goes back into the config instead of a fresh object built from what was first requested. That ties the history to the live state, which is the opposite of what undo needs.

The fix I want is to give the config its own copy: `new CMixerBlock(c.MixerBlock)` and `new CComponentBox(c.ComponentBox)`. I don't want to clone inside the history layer, because the allocation handler is the one place that decides what object the config owns. For the box I also set `FVDimensions` from the command explicitly. I should still check whether the `CComponentBox` copy constructor carries the dimensions over. If it does not, a box restored by Redo would lose its position and size. The `ObjectIndex` assignment still happens on the command object before the copy, so the copy picks up the new index. Whether the mixer block copy keeps its `FVDimensions` depends on what `CMixerBlock`'s copy constructor copies, and I still need to look at that.

The existing tests build a project with history stopped. I'll set `HistoryManager.IsStopped = false` in the mixer block test and the boundary box test, then Undo the create and assert that the config has no blocks or boxes. After that I Redo and fetch the single block or box again from the kernel or config. I do not reuse the old reference, because the config now owns a distinct instance. The rest of each test then runs against the redone object: member wiring through `LeftRoomLocationIDs` and `RightRoomLocationIDs`, and `CDeallocateBoundaryBoxCmd` finding the box by its room address. This checks that the restored object is a working member of the config.